The ground map has several faults that corrupt or lose terrain. A failed heightmap load shows a message box but then carries on as if it worked. Smoothing flattens the map's outer border. The world map only reads correctly from 256-pixel images. Saving a depth map for terrain that lies wholly above water divides by zero. Removing geometry inside a box trims only the first tile. The coarse grid misses its far corner. Bitmaps are never released. Terrain should stay correct for any image size and for every tile.

I start with the loaders. In the load, overlay and world-map methods, the catch block builds an exception after showing the message box but never throws it. Execution falls through and uses a bitmap that was never assigned, so the real failure shows up later as some unrelated error. Throwing there is the smallest fix, and it keeps the message box the user already sees. These methods also never release their bitmap. The depth-map save does not either, and it holds a GDI handle and a file lock. I dispose each bitmap once the method has finished with it, right after the pixel loops and after the save attempt.

Smoothing is next. MapSmooth writes heightmapSmoothed back over every cell, but the filter only covers the cells at least filterRad away from the edge. The border cells of heightmapSmoothed are probably never filled, so copying them flattens the edge of the map. I could extend the filter with clamped sampling at the border, but that changes the terrain's shape. Writing back only the range from filterRad to numColsFine-filterRad, and the same for rows, leaves the border at its original heights, and the behaviour stays easy to state.

AddWorldMap tests ix0 > 254 and iz0 > 254. That hard-codes a 256-pixel image: ix0+1 is read for interpolation, so the last valid left pixel is width-2. For a smaller image, indices past the real edge pass the check and GetPixel fails. For a larger one, valid pixels are ignored. Comparing against numCol - 2 and numRow - 2, which come from bmp.Width and bmp.Height, ties the bound to the actual image. The comment should say width-2 instead of 254.

In the depth-map save, every depth is divided by maxDepth. When the whole map is above water, maxDepth is zero and the grey level becomes NaN or infinity before the int cast into Color.FromArgb. I guard the division and write black in that case, which is the natural picture of "no depth". The returned maxDepth stays as it is.

Two grid faults remain. In the fill path that removes what lies inside a bounding box, isAlreadyRemoved is set inside the per-tile loop as soon as one tile has a nonzero counter. That blocks the index and triangle trim for every later tile. The flag is meant to stop repeated trimming across calls, not within one pass. So I set it after the loops, and only when isRemoveInside is true, so a pass without removal does not block a later one. The coarse grid copies the last fine column and the last fine row in separate loops, but neither loop reaches the far corner. I copy its position, texture coordinate and normal explicitly.

A test should build a uniform grey image smaller than 256 pixels, perhaps 64 square, and load it as a GroundMap. It should check that a corner height is unchanged after SmoothMap. It should then add the same image as a world map at an offset near its edge and confirm the height there matches the grey level rather than throwing. A missing file should raise an exception instead of continuing silently.